The RSSI Subscriber main window has some clutter that makes the call-status and settings code harder to read than it should be. A scratch string field only shadows the call status. The settings window reference is nulled right before it is reassigned. A request ID gets a cast it probably doesn't need. Tidy these up, to match the same cleanup in the Repeater tool, without changing what users see.

Today the reading-recording path copies `_callStatus` into `_temp`, compares `_temp` against `MainWindow.CALL_END`, and on a match clears both. `_temp` is never read anywhere else in what I can see. It only mirrors the real field, so comparing `_callStatus` directly and clearing just it keeps the behaviour. "Call End" is still written into that one reading and blanked afterwards, as the comment says. Inside the class, `MainWindow.CALL_END` can just be `CALL_END`. Once the field has no uses I can delete it. I should still search the file to confirm nothing else touches `_temp`.

Two smaller items. In the settings click handler, `_settingWindow = null;` immediately precedes `new SettingWindow()`, so it does nothing and can go. When handling `ChannelStateCheckAnswer`, `(int)eventData._requestID` is cast before being passed to `RCPChannelStatusHandle`. I want to pass it directly, but that only compiles if `_requestID` already matches the parameter type, so I need to check both declarations first. The Repeater counterpart gets the same `_temp` and `_settingWindow` cleanup, so the two stay consistent. A test should pin that a reading taken while the status is "Call End" records it, and the next reading records an empty status.